The save path for the KOGS card casts `datasetBadanie.karta_ac` and `karta_extension` to `DataTable` before calling `Select` and `AcceptChanges`. These casts are redundant noise. Similar redundant casts appear across several DataGov modules. Removing them would make the code easier to read, and saving must behave exactly as before.

In the save block, the code selects the Added and ModifiedCurrent rows of `karta_ac` and `karta_extension` and passes them to the matching table adapter's `Update`. It then calls `AcceptChanges` so the next save does not resend them. Each table access is wrapped in `((DataTable)...)`. The typed dataset tables probably already derive from `DataTable`, which would make the upcast a no-op. `Select` with a filter, sort and `DataViewRowState`, and `AcceptChanges`, are inherited members, so dropping the cast should still bind to the same overloads. I'd keep `string.Empty` for both filter and sort rather than switching to a shorter overload, so the call stays clearly the same.

The same cleanup goes with sibling files. There, `DefaultView.AddNew()` already returns `DataRowView`, `CurrentBadanieRow` is apparently typed well enough to read `.id` without a cast, and `BadanieView` exposes `GetWindow()` without the interface cast. A compile-only check is the main guard. A test should confirm that saving still writes only changed rows of both tables and leaves them unchanged afterwards.